When the golf ball stops, the standing character pose appears in the wrong place. It spawns at a fixed spot in the scene instead of near the ball. The pose should show up at a set offset from wherever the ball comes to rest, so the character stands beside it. The crouching spot should also follow the ball.

In the scene setup, `tiro.bolinhaAbaixando` and `tiro.posicaoInstanciar` are bare GameObjects. Nothing gives them a position or a parent. The shooting code probably uses `posicaoInstanciar` as the spawn point for the standing pose, and `bolinhaAbaixando` for the crouch. Both stay at their default spot while the ball moves, so the pose is disconnected from where the ball ends up. `posicaoRecolocar` gets a fixed world position, and that suits a reset point. A spawn point, though, has to travel with the ball.

I'll give each marker a small local offset and parent it to `bola.transform`. That way the ball's motion carries both markers, and no per-frame code in the shooting logic has to compute offsets. The offsets are -0.3, 0.2 for the spawn point and 0, -0.1 for the crouch. The position is set before parenting. That is only right if the ball sits at the origin then, which I still need to check. A stray rotation or scale on the ball would also distort the offset, so that needs a look too.

The test should record the spawn marker's offset from the ball before the shot. After the ball stops, it should check that the standing pose sits at the ball's position plus that offset. The debug printout should report the pose's position, not just whether it exists.